Two flows in the fashion and crafting screens have no test coverage. The first is unlocking extra wear storage, which costs 50 diamonds. The request to the server must go out only when the player has at least that many diamonds, and the boundary case needs checking. The second is crafting: after opening the craft screen from its entry button, a craft answer from the server should start the make animation. If either flow breaks, players either get wrong behaviour around a paid unlock or see crafting hang without any visible result. Both flows need regression coverage.

The fashion test class already drives UI through real GameObjects. It uses helpers such as `Prefab`, `SetField` and `LoginScene.StepUntil`, and the nearby test steps frames until a detail window closes. I can reuse those helpers rather than add new infrastructure. Nothing in production code needs to change. This is only about pinning current behaviour.

For the storage unlock, the confirm button is an `UltraTool` whose value is set with `SetVarValue(UltraType.UnlockWearStorage, 50)`. I trigger it with `SendMessage("OnClick")` so the real click handler runs. The diamond count sits in `Role.sRoleBaseData.iDiamond`. The edge that matters is the exact price, so I use a theory with 50, which should send, and 49, which should not. To observe whether the packet went out, I plan to read `BaseHandler.CheckPacketUnlockTime` for `ENUM_JSONPG_CtoM_StorageUnlock`. It probably reports whether that packet is still free to send, so a sent request flips it to false. That is why the assertion compares it to `!sent`. I still need to confirm that reading against the handler.

The craft flow needs more setup. `CraftUIManager` has serialized fields the prefab normally fills: the level and exp labels, an array of group buttons, the make animation time, and the animation UI. `Craft_AnimationUI` in turn needs a `Craft_AnimationController` with an `Animation`, several `UISpriteAnimation` balls and a result object. Leaving any of these null would likely throw before the animation starts. So I wire up a minimal but complete set.

The animation panel starts inactive. That way its becoming active is real evidence that the answer was handled, and the test cannot pass just because the panel was already showing. I open the screen through `Craft_EntryButton.OnClickEntryButton` and fetch the manager with `FindObjectOfType`. I then check that the level label reads "0", which proves the screen actually initialised. After that I call `PostCrafte(1)` and step frames until the panel is active. `StepUntil` presumably fails the test if the condition never holds.